When a call comes in, the server-side app has no way to tell which of the current shop's customers is calling. Staff should have the incoming number matched against any of a customer's stored phone numbers, within the current shop only. That way the call is logged against the customer and an order can be opened for them right away.

The customer data access class can look a customer up by customer number, but not by phone number. The incoming-call handling needs exactly that lookup: log the call with the customer's ID and name, and open the order editor for that customer. A customer record has five phone columns, Telephone1 through Telephone5, and the caller could be on any of them. Customers also belong to a shop, so a number shared across shops must not match another shop's customer. I'll add a query that filters on Shop_ID and tests the parameter against all five columns with IN. I'll follow the same pattern as GetByCustomerNumber: a parameterized command, read the first row, return null otherwise.

If several customers in one shop share a number, the first row wins, and which one comes first is not defined. That is acceptable for now, but a test should cover it. Tests should also check a match on a later column such as Telephone5, no match returning null, and no match for another shop's customer. The method also has to be declared on the ICustomer interface and exposed through the Customer business class so callers can reach it.